The simulator's tests for the three-level designs only check that a few parts heat up. They never check that parts which should mirror each other over an output cycle actually lose the same energy. A regression where one outer diode, or one neutral-switch diode of the active-clamped (ANPC) design, stops recovering would go unnoticed. The same gap exists for the sinusoidal SVPWM modulation, where the three legs should carry one duty waveform shifted by a third of a cycle. I want tests that fail when this symmetry breaks, so the physics stays trustworthy.

The existing three-level test simulates a design, asserts that the first two transistor results heat up and that DiodeResults[4] has a positive PValue, and stops there. Nothing compares paired elements. In a half-bridge-like topology, the upper and lower outer diodes handle the same current, half a period apart. Summed over the whole cycle, their loss has to match. Today a bug that dropped the recovery loss of the lower diode would still pass. I'm extending that test to compare DiodeResults[0] with DiodeResults[3]. I'm adding a similar test for ThreePhaseAnpcCircuitEntity built through CircuitFactory with the first FourInOneTtypeINV module, at the same 0.3 condition helper, comparing DiodeResults[2] and [3]. I'm assuming those indices are the mirrored neutral-switch diodes, and I still need to confirm the element order in the ANPC circuit.

I'm comparing the sum of PowerLossValue over AngleDetails rather than a per-angle value or PValue, because mirrored elements only agree in total over the cycle, not angle by angle. Since the values are decimals, I'm casting to double and using three decimal places as tolerance. That absorbs rounding in the angle stepping without hiding a missing loss component. A small shared helper keeps both tests readable.

For SVPWM, I'm testing SinusoidalSvpwmCalculation.doCalculationOne directly with a fixed InputCondition. I'm stepping the angle from 0.5 through every whole degree offset below 360. The half-degree offset avoids landing exactly on sector boundaries, where ties could make the comparison fragile. Leg one's duty at an angle must equal leg two's (index 2 of TrIoDuty) 120 degrees later and leg three's (index 4) 240 degrees later, with the later angle wrapped modulo 360. I'm checking to nine places because this is pure arithmetic and should match almost exactly. The new usings for the Calc and ThreeLevel namespaces are the only other edit the file needs.